Loading an external data source from Excel or Access leaves resources behind. After an Excel file is read, the workbook is never released, so the file can stay held by the editor. In Access, a failed fill is silently swallowed and leaves the connection open. A failed open shows its error, but loading then carries on against a connection that never opened. I want both loaders to always release what they opened, report fill errors the way open errors are reported, and stop loading once the open fails. Users can then edit or reload the source files and see why an import came back empty.

Right now `CargarExcel` builds an `XLWorkbook` from `rutaBBDD` and walks every worksheet. It adds one `DataTable` per sheet, with dots in the sheet name turned into underscores, and returns the `DataSet`. The workbook is never disposed, so whatever it holds on the file probably stays held until garbage collection. `CargarAcces` opens a connection inside a try block. If that fails, it logs the error, shows a `frmMensajeUnicoOk` dialog, and then falls through to building the adapter and calling `da.Fill` on a connection that isn't open. `con.Close()` sits inside the fill's try block, so it only runs on success. The bare `catch` after it swallows every fill error with no log and no message.

For Excel I'm wrapping the workbook in a `using` block and returning the `DataSet` from inside it. A plain `Dispose()` after the loop would be skipped if `CargarFilasEnLaTablaExcel` or `RangeUsed` threw. `using` releases the workbook on every exit path. The per-sheet logic stays as it is: one table per sheet, with an empty table kept for sheets that have no used range. The `if`/`else` that adds the table in both branches is redundant, but I'm leaving it alone.

For Access, the open-failure catch will return the still-empty `ds` right after the dialog. That way we never try to fill through a dead connection. The fill catch becomes a real handler that logs and shows the same dialog the open path uses. `con.Close()` moves into a `finally` so it runs whether the fill succeeds or fails. Because the open-failure path returns early, the `finally` is only reached when the connection actually opened. The caller still gets an empty `DataSet` on any failure, so callers that check for empty tables keep working.

Other loaders in the project follow the same pattern. One disposes its workbook after its sheet loop. Another closes the connection in its fill error handler. Those still need a look to confirm they are also covered when an exception is thrown partway through. Tests should check several things. After `CargarExcel` returns, the source file can be overwritten or deleted. The table count still equals the sheet count, with names like "Q1.2" becoming "Q1_2". A bad `cnf.pHoja` in Access logs the error, shows the dialog, returns an empty `DataSet`, and leaves the connection closed. An unopenable Access path returns an empty `DataSet` without attempting a fill.